The Transform extension class contains two layer helpers, SetLayer and SetLayerRecursively, that we no longer want to keep. Remove them so the class holds only the sibling-ordering helpers and similar utilities, and layer assignment is no longer offered here.

Right now the class has two layer helpers. SetLayer casts a Layer value to int and writes it to gameObject.layer. SetLayerRecursively calls SetLayer and then walks every child Transform, recursing so that the whole hierarchy ends up on one layer. Both take the project's Layer enum instead of a raw int. The goal is to drop them from this class entirely. I'm deleting them instead of marking them obsolete or keeping thin wrappers, because a shim would leave the same surface in place.

The removal is only safe if no caller remains. Any use of transform.SetLayer or SetLayerRecursively elsewhere in the project would stop compiling, so I need to search for both and either rewrite each call or drop it. Those callers probably sit in files I'm changing in the same pass. I also need to check whether the Layer enum is still referenced anywhere once these go. The sibling-index code above them stays as it is. A compile of the whole project is the real check here, since there is no new behaviour to test.